Callers that sort pupil lists with this sort-order enum have to use its column-style member names. Those names do not match the names used elsewhere, such as year group, date of birth, preferred surname and forename, age, or the ORDER_BY_ style. Code written against the other vocabulary therefore fails to compile. The enum should accept those names too, and each should produce the same ordering as its existing counterpart.

The enum in SYMETRO.Entities has members such as LegalForename, Forename and Surname. From the aliases I plan, it also has Year, DOB, Gender and LegalSurname. Any sorting code keys off these values. Other parts of the code use a different vocabulary: a year group, preferred names, and ORDER_BY_ constants. The cause of the mismatch is simply naming. I don't want a second enum or a mapping function, because every switch or comparer on this enum would then need updating. I'll add aliases assigned to the existing members instead. YearGroup and ORDER_BY_YEAR_GROUP map to Year. DateOfBirth, Age and ORDER_BY_DATE_OF_BIRTH map to DOB. The preferred names map to Surname and Forename. ORDER_BY_SURNAME and ORDER_BY_FORENAME map to the legal variants. ORDER_BY_GENDER maps to Gender. Two sibling enums elsewhere are getting the same treatment in the same spirit.

There is one edge case with aliases. Enum.ToString and Enum.GetName give ambiguous names for duplicate values, and a switch can't list an alias beside its target because the case labels would duplicate. Anything that parses or prints these names still needs a check. Age maps to DOB, so sorting by age comes out in date-of-birth order, which may be reversed from what "age" suggests. A test should pin down that each alias equals its target value and sorts identically.